Logging out from the settings screen returns to the login form, but popups that were open when the player entered the game, such as LatTheBaiPopup, stay on screen over it. After logout, every popup from the account's session should be gone, so the login form appears clean.

On logout, GameManager calls OnLogout on the forms, then releases only NetworkLoadingPopup, hides menuGroup and sets ActiveForm to LoginForm. Any other popup under popupRoot survives. A popup like LatTheBaiPopup, which appears after entering the game, therefore stays over the login screen. Releasing each popup type by name would be fragile, because any new popup would need its own line. Destroying every child of popupRoot's transform covers them all, including the loading popup that was released before. I still need to check whether the MessageYNPopup that triggered the logout is under popupRoot, and whether NetworkLoadingPopup.Release did any bookkeeping that a plain Destroy would skip.

The existing test should wait until LatTheBaiPopup is up before opening settings, so there is really a popup to close. It then clicks through logout and confirms with Yes. On the LoginForm screen it returned, the test should check that the saved account name is still filled in and that no "== popup" entry is left.